Hero configuration loading fails or misreads the GuideMul value on machines whose locale uses a comma as the decimal separator. Values like "1.5" in the hero XML should parse the same way on every player's system, regardless of regional settings.

Right now the hero XML loader in HeroXmlVO reads GuideMul with a plain float.Parse, which uses the current thread culture. On a locale like German or French the decimal separator is a comma, so "1.5" either throws FormatException or gets misread. The existing comment says a throw aborts the whole load with Configed left false, so every hero would fail to load, not just one value. The data file is written with dots, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to that float.Parse and import System.Globalization. I'm leaving the int.Parse calls alone for now. Plain integers are probably fine in most cultures, and the updated comment still notes that they use the current culture. I'll reword the comment so it no longer claims float.Parse is culture-dependent. A test should set the current culture to something like de-DE, load a hero node with GuideMul="1.5", and check that the result is 1.5f.